After an NF-e is sent from the goods-movement screen, the result box shows the SEFAZ status, chave and protocol. It does not say when saving that return to the movement fails. The operator then wrongly believes the note is fully recorded. The screen should show why saving failed so it can be fixed.

Right now the handler stores the protocol through MVDAL.AlterarProtocolo and then calls servico.GravaConsistindoRetornoDFEdeMV(ret, nota). It ignores the call's result. CmResultado is built only from ret.CStat, the motive or error text, the chave and nota.ProtocoloNFe. If the consistency check or the save inside the service fails, nothing in the UI says so. The name suggests the call returns whether it saved. The service also appears to collect errors, exposed through TemErros() and ExibeErros().

I'll capture the boolean. After building the usual text, I'll append the service's error messages on a new line, but only when the save failed and there are errors to show. That keeps the status and chave visible rather than replacing them, and it does not throw, because the SEFAZ result itself still matters. Throwing would send the failure to the catch block and hide the protocol. A test should check that a failed save with errors appends them, and that a successful save leaves the text unchanged.